Ticking updates in the pending-updates list should update the status bar's chosen count and size ("Count : x/y", "Size : a/b") and enable Install. None of this is covered by tests: that unticking subtracts again, that a fresh search starts the chosen size from zero, and that ticking a row in the installed-history view leaves Install disabled. I want a regression test that pins these down with realistic byte sizes, so that unit formatting or stale totals cannot break silently.

The only test here that ticks rows is InstallLeavesTheRemainingUpdatesUnticked. It builds its catalog inline (three updates of 25000000, 5000000 and 50000 bytes) and checks what happens after Install. It never reads labToolStripUpdateCount or labToolStripUpdateSize, and it never opens the history list through btnUpdated. I want a second test on the same data, so I'll move the catalog XML into one private constant that both tests use. I'll also add a single history entry so that btnUpdated has a row to tick. The install test should still only deal with update entries, but I'll check that the extra history element doesn't change what it counts.

The new test clicks btnUnUpdate and ticks rows 0 and 1. It expects "Count : 2/3" and "Size : 30MB/30.05MB", with btnInstall enabled. That covers both the running sum and the unit formatting: 25MB plus 5MB, against a total that includes the 50KB item. Unticking row 1 should bring the labels back to "1/3" and "25MB/30.05MB", so removal is covered too.

Next come the cases most likely to hide a bug. Searching again and ticking only row 2 must show "50KB/30.05MB". A leftover 25MB from the earlier ticks would mean the chosen size is not reset between searches, so that check targets stale state. Last, after btnUpdated, ticking the one history row must show "Count : 1/1" while btnInstall stays disabled, because history entries can't be installed. I'll reuse the existing Click, LeftClickRow, Status and Find helpers.